Syncing with a backup copy does not carry newer edits across. When a note, memo board or reminder exists on both sides and the source side is newer, the record counts as "to update". The content that ends up stored, however, is the older version rather than the newer one. Sync should propagate the newest content of each record, so the copy and the working database really agree.

In the sync routine, each update list joins the target list (`tranMemoList`, `tranDataList`, `tranReminderList`) with the matching source list on ID. It projects into `B` with the target record and the source `ModifyTime`, and keeps rows where `B.tran.ModifyTime < B.ModifyTime`. The filter is right. The selection is wrong: it returns `B.tran`, the stale target record, or the whole `B` for data. So the sync step that follows writes the old content straight back, and the newer edit never lands. Insert lists are unaffected because they already take records from the source lists.

The fix is to select the source record with the same ID, via `oriMemoList.First(...)` and `oriReminderList.First(...)`. For data I would still return an anonymous object with `tran` and `IsLock`, but `tran` would now be the source note. That keeps the member names the downstream update code probably reads, though I should check how it consumes `updateDataList1`. I could instead add the source row to the projection. The lookup leaves the join and the filter untouched. `First` cannot throw here because the join guarantees a match. The lookup is quadratic, which is probably fine at note-sized volumes. A test should edit a note on one side after making a copy, sync, and assert that the edited title or content, not just the timestamp, appears on the other side.